The code that builds the example scene's toys stamps a fixed five-second cooldown onto every toy it creates. That value sits among the designer constants as though someone tuned it, but it shouldn't be forced from here. Toys built this way should keep whatever cooldown the toy component itself provides. The hover setup for a toy is also harder to follow than it needs to be. The drop target's collider, its size, its feedback and its scaling should be clear at a glance next to the rest of the toy. The comment should also say that the hover area grows while a dragged animal is over it.

Right now `Toy<T>` adds the component and fills in `toy_type`, `timeInToy` and `coolDownTime`, using `ToyCoolDown`, which is 5f. It creates the snap point, calls a separate `Hover` helper, then creates a trigger `BoxCollider` and assigns it to `toyCollider`. That helper makes a "Hover" child at half the given height, adds a `BoxCollider2D`, a `Collideable` pointing back at the toy, a `HoverFeedback` and a `ScaleByZ`. `Toy` is its only caller, and always with a 2 by 2 size.

For the cooldown, I'll drop the `ToyCoolDown` constant and stop assigning `coolDownTime`, so the toy keeps the component's own default. I need to check what that default is on `ToyBase`, and whether the field still matters for how toys behave. Keeping the constant but changing its value would still hard-code a number here, and that number isn't the builder's decision to make. I'll also stop assigning `toyCollider`, but I still need to check whether `ToyBase` reads that field or finds its collider some other way. The trigger itself stays on the object with the same centre and size.

I'll fold `Hover` into `Toy`. The helper takes a size parameter nobody varies and returns something the caller only stores, so inlining it keeps all the drop-target wiring in one place. The inlined values must match the old ones: local height 1f, which is half of 2, a collider of 2 by 2, the same `Collideable.toy` link, and `scaleByZ` set on the feedback. I'll extend the doc comment to mention the hover area growing. A check should confirm that each built toy still has a "Hover" child with those values, that the trigger is unchanged, and that the toy's cooldown is no longer 5 unless the component default happens to be 5.